The file-system abstraction cannot list files without an error callback or filter them by extension. It also cannot check, create or delete folders. Code that needs these goes straight to the real disk and is hard to test against a fake. The abstraction should cover these operations.

Today FileSystem offers a recursive EnumerateFiles that takes an onError callback, plus GetExtension and path comparison. I add a plain recursive EnumerateFiles(path) that forwards to the callback version with no callback. I cast the null to Action<string, Exception> because a bare null would be ambiguous against the new string overload. The interface promises that a folder that cannot be listed is skipped, so I still need to check that the existing overload tolerates a null onError. The folder operations are thin wrappers over Directory, which keeps them trivial and fakeable.

For the extension filter, I reuse GetExtension and compare case-insensitively. I prepend a dot when the caller leaves it out, so "sql" and ".SQL" behave the same. An empty extension matches files that have none. A null extension never matches, because GetExtension never returns null. Every other IFileSystem implementation, including test fakes, probably needs the new members too. Tests should cover the dot and case handling, nested folders, and skipping an unreadable folder.